There is no way to drive the editor or the viewer from automated tests the way the player does. All the startup work (data folder, scene list, first scene, the settings line, then opening the editor or viewer with a scene) happens inside the entry point, and the page-line sender is private. A test has to copy that sequence and can easily drift from it. The built scenes also lack the sky and the camera's colour correction that the real scenes held. Tests should start either mode exactly as the player does, repeatedly in one process, and send page lines.

Right now Main checks the mode, then does everything inline. It sets dataDir and Application.dataPath, points Resources.Folder at the Resources subfolder, appends the three scene names to SceneManager.BuildScenes, installs BuildScene as the builder and loads the first scene. After that it sends "SetSceneParam @settings.json" and either "EditScene" or "PreviewScene" with a scene argument, and only then starts the stdin reader. Send, which turns "Method argument" into a call and resolves "@file", is private, and the class is internal. A test project cannot reach any of this. It would have to copy the sequence and would drift from what the player really does.

So I am moving the startup into a public static method on Program that takes the mode and an optional scene file. Main calls it with the second argument or null. I keep the scene rule the same: a given file becomes "@file", the viewer falls back to "@scene.json", and the editor gets an empty argument. I make Send public too, and the class itself, so a harness can feed page lines after startup. Another option is a separate test-only entry point. I would rather the tests call the very path the player uses, so there is a single definition of what happens once the player is up.

The edge case is that tests boot many times in one process. BuildScenes is a list that Main only ever appended to, so a second boot would list every scene twice. I clear it before adding the names. Other global state, such as the engine loop, probably needs its own reset, which the harness can do before calling Boot. The engine is global, so tests must also run one at a time.

Running the real apps headless will probably show what BuildScene misses compared with the scenes the project shipped. In the edit and view scenes I add a "uSkyManager_Fog" object carrying uSkyManager, and a ColorCorrectionCurves on the main camera. The app code probably looks these up and fails without them. I also drop the hard-coded camera position and light rotation. Those were my own guesses, not what the scenes held, and the apps or the sky presumably set what they need. That is worth checking once the tests run. Other gaps will probably turn up as well, such as a progress bar prefab with no children, or an object's old position not being recorded before a move. I fix those where they live, not by adding more to BuildScene.

A test should start the editor on the shipped scene.json and wait until BaseApp.Instance reports IsInited. It should check that the "box0" placement exists, then create "box1", move it, and destroy "box0". After that it asks for "GetInfo SceneJson" and captures what goes to the page. The captured text should start with the GetInfo callback, contain box1 and its new position, and no longer mention box0. That pins down startup, command dispatch and save together.